In the escape menu, the health and mana potion buttons stay clickable while the player has a save slot or load slot panel open. Today they are disabled only when the player is already at full health or mana, or has no potions of that kind. Using a potion in the middle of choosing a save or load slot makes little sense and can leave the menu in a confusing state. Both potion buttons should be unavailable whenever either slot panel is showing. They should come back under the usual full-or-empty rules once the panel closes.

In `Update`, the escape menu decides each frame whether `menuElements[2]` (health potion) and `menuElements[5]` (mana potion) are interactable. The health button is disabled when the player's `HealthSystem.currentHealth` equals `maxHealth + maxPlayerHealth` or `healthPotions` is 0. The mana button is disabled when `BattleSystem.currentMana` equals `maxMana` or `manaPotions` is 0. Nothing in these conditions looks at the save or load panels, so the potion buttons stay live while a slot is being picked.

The smallest fix is to add `saveElements.active || loadElements.active` to both existing conditions, next to the full-or-empty checks. Because `Update` recomputes interactability every frame, the buttons re-enable by themselves once the panels are hidden. There is no need to toggle them from the code that opens and closes the panels. I could instead disable the buttons in the save and load open handlers. But the per-frame rule would overwrite that on the next frame, so the condition itself has to carry it. I'm reusing `.active`, presumably already the way the script reads these panels; `activeSelf` may be preferable, but I'm not changing that here. The repeated `FindGameObjectWithTag` calls are wasteful, but tidying them is out of scope. I'll also update both comments to describe the new rule.

A test should confirm three things. With potions available and health and mana below maximum, opening either the save or load panel makes both buttons non-interactable. Closing the panel restores them. The full-or-empty rules still apply when no panel is open.